When loading finishes, the debug list of levels is rebuilt, but the question total (and the time estimate based on it) comes out doubled, since every level is counted again. Rows from the progressive load can also survive the rebuild. After finishing, the list should show each level once, numbered from 1, with correct totals.

Right now onFinish sets i back to 1 and clears DebugStackLayout.Children directly on whatever thread calls it, then calls AddLevel for each level. qCount is never reset, so the rebuild adds every level's questions on top of the counts from the progressive pass. The time estimate, at 5 seconds per question, inherits that error. AddLevel probably queues its row work on the main thread, so a direct clear can run before rows that are already queued. Those rows then land after the clear, and their numbering and counts mix with the rebuilt list.

I will wrap the reset of i, qCount and the Clear in Device.BeginInvokeOnMainThread. The reset then runs in queue order behind the pending rows and ahead of the rows the rebuild queues. Resetting qCount on the calling thread, alongside i, is not enough, because queued increments could still run after it. This relies on main-thread dispatch keeping first-in, first-out order. A test should check that after onFinish the row count equals the number of levels, numbering starts at 1, and qCount equals the sum of the questions.